The working-mode combo box is checked against a bare 0 to tell configuration mode from viewer mode in the connect, disconnect and communication-timer handlers. This magic number hides intent. The enums behind the combo boxes and maneuvers also carry misleading names. Mode checks should read by name and mean the same as the combo box indexes, so later edits don't break them.

Right now the connect path, On_Disconnect_Button_Click and CommunicationTimer_Tick all compare App_Working_Mode_CombBox.SelectedIndex to a literal 0. Index 0 is configuration mode: it opens PortConection, runs Do_Disconnect_Operations and drives Process_Communication_With_Configuration_Application. Anything else is viewer mode. The GLOBALS enum for this combo only had SET_APP_IN_CALIBRATION_MODE = 0. That name doesn't match what index 0 is, so the enum was probably avoided and raw 0s spread instead.

I'm renaming that member to CONFIGURATION_MODE, still 0, and documenting the combo's 0/1 indexes. Then I cast it in each comparison. Behaviour stays identical because the value doesn't change. I keep the equality-vs-else shape rather than adding a viewer member, since every other index still means viewer. The same comparison in the tab-page setup and the default-selection code need the rename too, and so do the renamed STAR_LINK_TYPE.ZALTAZO and MANEUVER_TYPE values. A test should pin that index 0 still takes the configuration branch and any other index takes the viewer branch.